In the puzzle-completion code, a comment on the high-score check claims that equalling the stored best score counts as a record. The check actually compares against the tenth local score, so the comment misleads readers. Separately, the name of the time value read back for the level's stats screen is unclear. Both should describe what the code really does.

After a puzzle finishes, the code calls UserDefault.UpdatePuzzleStats and then reads the level's time back with UserDefault.GetPuzzleTime. It stores that in pTime2 and passes it to SetScores. The name pTime2 only says this is a second time value, which is easy to confuse with pTime, the run's own time. The value read back after the update is probably the level's accumulated time, so I'll rename it to something that says that. It is used only in the SetScores call, so the rename stays local.

Further down, the condition is mScore >= tenthLocalScore. The comment above it talks about "equalling the stored best", but the threshold is the tenth local score, not the best. I'll reword it to say that matching the tenth local score also posts, and keep the note that posting sends this run's score and level, not mScore. The logic itself stays as it is. Neither change alters behaviour, so existing tests should pass unchanged.